The test summaries in the invoice view tests cite tracker issue numbers, such as "Issue 87", "issue 90", "issue 106, item 1" and "issue 84". Those numbers mean nothing to someone reading the tests without the tracker. They also age badly once the tracker changes or is gone. Every summary should describe only the screen, the behaviour it pins down and what used to go wrong. The same cleanup should be applied across the other test files. Test names and assertions stay untouched.

Right now three summaries in this invoice test file tie themselves to an issue number. The summary for InvoiceGridsShowEachInvoicesStatusAndByInvoiceStatusListsJustItsOwn opens with "Issue 87:" and mentions "issue 90" in its parenthetical about IsOverdue. The summary for RemovingALineLeavesTheInvoiceItsRemainingLinesSum has "(issue 106, item 1)". The summary for ViewInvoiceListsTheExtendedCareChargesByDate has "(issue 84)". In each case the prose around the reference already says what the screen does and what was broken, such as the amounts that kept the old total or the OccuranceDate sort that threw. So the number adds nothing a reader can act on.

I simply drop the references and keep the sentences intact. Each sentence still has to read naturally afterwards. The first summary becomes "The Invoices grid…", and "IsOverdue read No on every row" stays in its parenthetical without a prefix. Other sentences just lose their parenthetical. I could move the numbers into a trait or attribute, but that would keep the dependency on the tracker that I want to remove. I also don't change the descriptions of the bugs themselves, because they explain why each assertion exists.

The same edit has to go through the sibling test files so that no summary or inline comment still cites an issue. That covers the portal tests (issues 99, 90, 93), the extended-care occurrence, calendar and billing tests (36, 56, 105), the member-by-string screens (36), Create All School Days (56), and the payment-plans comment (106, item 3). Since only comments change, no test behaviour changes. A search for "issue" in comments across the test project is probably a good final check.